While the BO2WMS view loads, its row list is replaced and filled up front, long before the combo-box option lists are ready. If anything observes that list early, or the load stops partway, the list is left half-built. It should only change once the load completes.

Right now the load sets BO2WMSList to a fresh empty ObservableCollection at the very start, then adds a BO2WMSModel per data row, fills the other option collections, and only at the end hands BO2WMSList to gcBO2WMS.ItemsSource. The comment there says the grid is wired last so the combo boxes can resolve their values. But the property itself is visible the whole time. Anything bound to or reading BO2WMSList probably sees rows before their options exist. And if the load throws, for example from Boolean.Parse on a NULL ACTIVE, the property is left wiped or partly filled.

I'll build the rows in a local collection and assign it to BO2WMSList right before setting ItemsSource. Clearing and refilling the existing instance would not help, since it raises change notifications as it goes. A test should check two things. After a successful load, BO2WMSList and gcBO2WMS.ItemsSource are the same fully filled instance. After a load that fails midway, BO2WMSList still holds whatever it had before.